Two helpers in the DNS server's domain-name code, getTopLevelDomain(string, string) and getTopLevelDomain(string[], string), hold their results in throwaway locals before returning them. One local is even misspelled as "froundOnly". Tidy this so the methods read directly, and keep their behaviour exactly as it is.

The single-TLD overload splits the part of the fqdn in front of the tld into labels. It takes the last label, joins it to the tld with a dot, stores that in froundOnly and then returns it. The array overload calls getTopLevel(tlds, fqdn), keeps the result in i, and hands it to the single-TLD overload. Neither local does anything. The name froundOnly is unclear and i says nothing. I'll return the expressions directly, which gets rid of both names.

Nothing else moves. The null and length guards stay the same, the try/catch around the work stays, and callers see the same strings. A test should lock that in: an fqdn with several labels in front of a known tld gives just the last label plus the tld; an fqdn no longer than the tld gives an empty string; a null tld gives an empty string. For the array overload, the result should match calling the single-TLD overload with whatever getTopLevel picks.